The lines in BattleControl that jitter map objects around their column and row carry explicit float casts on layer0W and baseWidth that do nothing. They make dense arithmetic harder to read. The wanted outcome is simpler expressions that place objects exactly as they do today.

Right now the x jitter takes objCount, subtracts layer0W/24, and adds Random.Range(0, (int)(layer0W/12)). The y jitter does the same with currPosY and baseWidth, using /8 and /4. Each width is cast to float before being divided by a float literal such as 24.0f. That division already promotes the operand to float, so the cast changes nothing whether the field is an int or already a float. It is probably a leftover, and it possibly became more obviously redundant as related fields changed elsewhere, which still needs a look. I drop only the (float) casts.

I deliberately keep the (int) casts around the Random.Range upper bounds. They select the integer overload, which has an exclusive maximum and whole-number results. Removing them would switch to the float overload, which returns fractional values and includes the maximum, and that would subtly widen the spread.

A check should confirm the ranges are unchanged. For layer0W = 2400, x should still land at objCount minus 100 plus 0 to 199. The y offset and the z depth formula should also stay as they are.